In the emergency-test background loop of the main form, the lock object is a local variable but is named with the m_ member prefix. This misleads readers into thinking it is a shared field. The name should follow the local-variable convention.

The thread body sleeps 5000 ms, then creates a new object locally and names it m_Lock. Inside the while (bRun) loop it uses that object in lock blocks around DoStartEmergencyTest for EMSTATE_START and around DoScanBallast for EMSTATE_POLL1 and EMSTATE_POLL2. The m_ prefix signals a class member, so someone reading the lock statements could assume it is shared with other methods or threads. It is a local object created once per run of this method. I am renaming it to oLock, which matches the prefix style for locals, and updating all three lock statements.

This is purely a rename. The object's scope, when it is created, and the code inside each lock stay exactly as they are. Whether a per-method lock actually serializes anything against other threads is a separate question that still needs its own look, and I am not changing it here. There is no behaviour to test beyond a clean compile. I should also search the file to make sure no other reference to m_Lock is left behind.